Two things in the electricity system can end up sharing an id. A control unit takes its id from the millisecond part of the current time, so two units made in the same millisecond, or in different seconds that happen to share a millisecond value, get the same id. A switch's line id is built from how many switches the unit has, so a switch that picks its unit again can get the same line id as another switch. Saved switches, generators and consumers find things by these ids, so each id must be unique.

Right now the constructor sets Id to "ECU " plus DateTime.UtcNow.Millisecond and does not check it against the units _electricityManager already has. AddSwitch sets LineId to $"{Id}_{ConnectedSwitches.Count}1". The count alone does not give a unique index. If one switch picks the unit again, or a switch is removed while later ones remain, the count can fall back to an index that a linked switch still holds. Two switches then share a line, and anything saved against that LineId resolves to the wrong switch. Whether OnEcuChanged removes the switch from its old unit before adding it again still needs a look. That decides which index it gets back, but the collision is possible either way.

I want to keep the current format, because saved data and consumers parse these strings. So I start from the same seed and count upward until the id is free. For units I check _electricityManager.GetEcuById, which probably searches ControlUnits. The new unit is added to that list after Id is set, so it cannot match itself. For switches I start at ConnectedSwitches.Count and move up past any index a linked switch already uses. The common case gives the same strings as today, such as "ECU 437_21". Counting upward can push an id above 999. That is harmless, and the comments should say that ids are counted up past taken numbers.

A test should place two switches on one unit, have one of them pick the same unit again, and assert that the two LineIds differ.